The binary-parameter parsing and text-lookup code has collected clutter that makes it harder to read and to trust. There is a local variable that is assigned but never read, conversions and casts that turn a value into the type it already has, a bare literal used as a modulus for the bin32 program index, and a byte predicate whose name suggests a string check. I want this code tidied so each line says what it means, with no change in behaviour: parsed maxima, scales, program indices and description texts must come out exactly as they do now.

Today, when a match is found in device 0's block, the code works out nr_of_entries_2_remove as aRegCfg[0].byNrOfDataPoints - i. It also stores i in first_entry_2_remove, and nothing ever reads that variable. Further down, the parser builds a uint from four big-endian bytes and divides it by 10000. It then wraps the quotient in Convert.ToUInt32, both for aRegCmds[ii].max and for aDataPoints[ii].max_value. The scale field is read through ConvertByteToSingle and then explicitly cast to System.Single. The bin32 program index is reduced with "%= 10". Description strings are cut at the first zero byte, using Array.FindIndex with a predicate called EndsWith0.

None of this is wrong at runtime, but each piece misleads the reader. The unused local suggests the start index matters somewhere. The Convert call hints that a real type change or a range check happens, but dividing a uint by 10000 already gives a uint. The integer division already drops the remainder, as the comment says, so 123456 becomes 12. The Single cast is probably redundant as well. I still need to confirm that ConvertByteToSingle returns float before I drop it, because if it returns double the cast is a real narrowing. The literal 10 carries no meaning on its own. EndsWith0 tests a single byte, not whether something ends with zero, so its name describes the wrong thing.

My plan is to delete the dead local and keep the comments about the removed range and ioa_multi. I will assign the quotient straight back to tmp and tmp1, and drop the Single cast once I have checked the return type. I will rename the predicate to IsZero and update both FindIndex call sites, for command descriptions and data point descriptions. Its body keeps the same zero-byte test. Because it is private static, no callers outside this class should need updating, though a project-wide search costs little. For the modulus I want the named bin32 maximum from the Index type instead of a literal. The other board-setup and XML code is already moving magic numbers onto named enum members such as e_timer_reload, e_converter_type and Index.VersionType, so using Index.IdxBin32.MaxIdxBin32 keeps this file in line with that. A local const would be simpler, but it would split the definition from where the rest of the code looks.

The modulus is the one spot where behaviour could slip. I have to check that MaxIdxBin32 really equals 10. Any other value would silently remap every program field's bin32 index. The enum member needs an explicit cast to int to be used as an operand. prg_idx_bin_32 is filled straight from a byte, and compound assignment casts the result back to the field's type, so the assignment should still compile whatever integral type the field has. I should confirm that type all the same.

For the integer changes, Convert.ToUInt32 applied to a uint is an identity, so no value changes, including the largest four-byte input. Removing first_entry_2_remove does not affect nr_of_entries_2_remove or the ioa_multi handling that follows it.

A test should parse a known parameter block and compare it field by field against the current output. Command max and data point max_value should show truncation, for example 123456 giving 12. The scale should be bit-identical, and every prg_idx_bin_32 should lie below 10 and match the old results. Command and data point descriptions should end exactly at the first zero byte, and an entry marked as having no description should still give an empty string.